When a persisted object's collection is cleaned of objects of a given node type, only some matching members get removed, not all of them. Some stay in the saved XML. Every matching Object element in the named TypeData collection should be removed, whatever their order or how many there are.

Right now the helper finds the single TypeData element whose Name equals _collectionName. It then runs a lazy Elements("Object").Where(...) query over that element's children and calls Remove on each match inside ForEach. Because the query is lazy, each Remove detaches a node from the parent while the enumeration is still walking that same parent's child list. In LINQ to XML the iterator steps by following the current node's next sibling, and a removed node no longer has one. So after the first removal the walk probably stops early, and later matches are left in place. The fix is to materialise the matches with ToList before removing anything, so the enumeration is finished first. I could use the Extensions.Remove on the sequence instead, but adding ToList keeps the existing ForEach style with the smallest change.

The rest stays as it is. SingleOrDefault still throws on duplicate collection names, and a missing collection leaves the node untouched. A test should build a collection with several matching Objects, including adjacent ones and ones mixed with non-matching siblings. It should assert that all matches are gone and the others survive.